BSP detail objects can't be edited or exported with their geometry. A detail object keeps only its raw offsets and sizes: no parsed mesh data, no list of raw resources, and no bounds for unpacking positions. Users want detail object geometry readable, so it can be shown and written back out like model sections. The resource fields' names also don't say what they really hold.

Today the detail object class stores only raw size fields such as RawSize, RawHeaderSize and RawSizeWithoutHeader. There is no place to keep the parsed geometry or the resource entries that point into its raw block. The per-part class has counts (VertexCount, TriangleCount, PartCount) and raw pointers, but no bounding ranges. So packed positions and UVs can't be scaled back to real values, unlike in ModelMetaBlock. I'll give the detail object a DetailObjectRaw holding mesh, indices, vertices, UVs and normals, plus a List<Resource>. I'll give the part class the ten float ranges, in the same X/Y/Z/U/V order the BoundingBox class reads.

The Resource fields SecondaryLocator, ResourceSize and ResourceOffset should become ChunkSize, Size and Offset. That matches ModelResourceBlock, and Offset probably counts from the end of the raw header. Every reader that fills Resource has to be renamed to match: the cluster, definition and bucket loops. The reading order stays two shorts and two ints, so values are unchanged. Other users of the old names still need a look. A test should check that a known detail object resolves its resources and that its vertices fall within the stored ranges.